Running a command over SSH without a request handler can fail even though the command itself worked. Every such run still goes through the input-writing step. Plain commands such as `whoami` or `rm -f` should run and return their result reliably, whether or not anything is fed to them.

Today the command is started with `ExecuteAsync` and then an input stream is always created. It gets the handler's answer, or an empty string when `requestHandler` is null, and is then closed before waiting on the execution. For a short command with no handler, that input is pointless. The command may well have finished and the channel closed before `CreateInputStream` or the write happens. That is probably what makes plain runs fail or behave unpredictably.

The fix is to open and write the input only when a handler exists. A command without a handler then never touches stdin. An alternative would be to keep writing an empty payload and swallow errors from it, but that hides real failures. A command given a handler still writes after starting, so it has to read its input before it ends. I'm stating that requirement in the comment rather than trying to remove the race. Tests against the SSH host should run quick no-input commands like `whoami`, with and without sudo. They should also check that klconfig commands, which take handlers, still reach the server and still throw `SshCommandException` on failure.